The affliction overlay on characters does its lookup work every frame, even when the ailment has not changed. That is a steady per-frame cost for every rig on screen. The overlay should only do that work when the ailment, or whether it is suppressed, actually changes.

Right now `Tick` calls `AuraLook.Visuals(ailment)` on every call, unless the ailment is suppressed. Only after that does it compare the resulting comma-joined string with `shown` to decide whether the layers need rebuilding. So the lookup, and probably the string it builds, runs every frame just to find out that nothing changed. A cheaper key is already to hand: the ailment tag itself, or "" when suppressed. I'll store that in `shown` and compare against it. I'll call `Visuals` and split its result only inside the changed branch, where the wanted list is built.

This is only equivalent if `Visuals` gives the same result for the same tag, which it probably does, but it needs a look. Two different tags that map to the same visuals now go through the branch on a switch. The branch already frees only the layers that are no longer wanted, so this should be harmless. I also need to check that `Visuals("")` yields an empty list when suppressed. A test should pin three things: repeated ticks with one ailment don't touch the layers, switching ailments swaps them, and suppression clears them all.